On ExtendedErrorProvider, clearing a control's error with an empty text fails when that control also has a stored warning. The error icon and text stay put, so GetError still returns the old message. Clearing an error should always leave no error behind, and any stored warning should keep showing.

Right now SetError with an empty text takes the control out of _aErrorControls. Then it branches. If _htWarnings holds a warning for the control, it shows that warning again through _WarningProvider and stops there. Only the else branch calls base.SetError(control, ""). So a control with a warning keeps its old error on the base provider, and the comment above the code even says as much. The cause is that restoring the warning and clearing the error were tied together as either/or, when both should happen.

The fix is to keep the warning restore conditional and always call base.SetError(control, "") after it. Resetting the warning is not needed, because it lives on a separate provider. The comment needs updating to say the error is cleared in both cases. A test should set a warning, then set an error, then clear it with "", and pin that GetError returns the empty string.